The mail settings control fills its fields from the stored settings, but nothing it offers writes the edited values back. Changes to the SMTP host, proxy, port, credentials, option checkboxes and recipient list are therefore lost. The control needs a way to persist what the user entered under the same ids it reads. The stored values must round-trip cleanly: the password kept encrypted, and the recipient list saved without its display-only "Standard" marker. The settings file must be written afterwards.

At present the control only loads. loadSettings reads host, proxy, port, user, the encrypted password, the four flags and the recipient list with recipients_defIdx, then decorates the default recipient in the list view. Nothing goes the other way, so I am adding a public Save method that mirrors the load ids exactly. Each text box goes through Settings.SetParam. The password goes through _crypter.encryptString, because the load side decrypts it. The checkboxes are written via Checked.ToString(), which is probably what the load side parses back.

The recipient list is the delicate part. The list view holds display text, and the default entry carries a " (Standard)" suffix built from TextResources.GetText(1979, "Standard"), with its Tag set to "default". I strip that same localized suffix from each item and join the items with ';', keeping the trailing separator. The default is recorded by index, taken from whichever item has that Tag. With no tagged item it falls back to 0. Building the suffix from the same resource call is how I keep the stripping matched to the text the load side adds. After setting the params I hand Settings.GetXmlSource().InnerXml to SettingsStore.Store so the file is actually written.

A test should construct the control against known default settings and call Save without touching anything. It should then read conf/settings.xml from the store directory and check that host survives and that recipients come back as "a@example.test;b@example.test;" without the marker. It should also check that recipients_defIdx stays "1".